When a user-defined shop configuration is the selected source, saving still overwrites its formula currency and unit system with whatever the currency and units editors show. The source's own units and currency should be kept. Only default configurations should take the editors' values and have their formulas converted. Otherwise a user-defined configuration's stored units and currency can drift away from its formulas.

Right now the save path assigns userDefinedConfig.FormulaCurrency from currencyEdit.EditValue and FormulaUnitSystem from an unboxing cast of unitsEdit.EditValue unconditionally. Only after that does it check IsSelectedShopConfigurationUserDefined to decide whether to call ConvertOperationFormulas. The comment even says that for a user-defined source the two assignments "simply copy the editors' values", which is exactly the problem. A user-defined source is supposed to keep its own units and currency, yet it gets whatever the editors hold. Its formulas stay unconverted, so they can end up labelled with a unit system or currency they were never written in.

The fix is to move both assignments inside the existing !IsSelectedShopConfigurationUserDefined block, ahead of the conversion call. I'll also fold the comment into one statement of the rule. The conversion still reads FormulaUnitSystem and FormulaCurrency after they are set, so the default path behaves as before. As a side benefit, the unboxing cast no longer runs for user-defined sources. I still need to check whether userDefinedConfig already carries the source's units and currency by this point, since it probably comes from a copy of the selected configuration. A test should save from a user-defined source with the editors set to different values and confirm the units and currency are kept. A default source should still take the editors' values and get its formulas converted.